The password-recovery component repeats the same re-render call in every callback and validation branch, and each one wraps its lambda in an explicit `new Action(...)`. That wrapper adds nothing the compiler doesn't already infer, and it clutters code that is already dense. I'd like these calls written in the plain lambda form so the stage changes and error paths are easier to read and review. Behaviour must stay exactly the same: the same stage transitions, the same error messages, and a re-render marshalled through `InvokeAsync` in every one of those places.

Every place in this component that needs a re-render calls `InvokeAsync(new Action(() => { StateHasChanged(); }))`. That covers the verifier delegate in the render tree, the success callback that stores `_token` and moves `EstadoVisual` to `Visual.Etapa2`, the failure callbacks that set `ErrorStr` from `ex.Message`, and the three validation guards in `ResetPassword`: mismatched passwords, an empty string, and fewer than 8 characters. The explicit `Action` construction is only noise around one statement. It hides that each branch does the same small thing: update state, then schedule a render through the component's dispatcher.

I'm dropping the wrapper and passing the lambda directly. I also considered adding a small helper, but these calls sit inside nested callbacks and the render builder, and the inline `InvokeAsync` call is already short once the wrapper is gone. The main thing to confirm is overload resolution. `InvokeAsync` has overloads for `Action` and `Func<Task>`. A block lambda that is not async and returns nothing can't convert to `Func<Task>`, so it still binds to the `Action` overload. That means the same code path runs as before, with no ambiguity error and no silent switch to the task-returning overload. The returned `Task` is still discarded at every call site, which is unchanged, so exceptions from the render stay as they were.

The guard order in `ResetPassword` stays as it is, along with the early `return` after each guard, the message strings including their existing typos, and the fact that a password made only of spaces still gets past the empty check. None of that is meant to change here. This is the only edited file, and every call in it follows the same pattern and needs the same mechanical treatment. None of these lambdas is async or returns a value, so none could bind to a different overload.

Since behaviour should be identical, the tests only need to pin it down. Requesting a code with a valid email reaches Etapa2 and renders. A service failure keeps Etapa1 and shows the exception message. Each `ResetPassword` guard sets its message and re-renders without calling the service. A failed reset keeps Etapa3 with the fields intact.